The purchase invoice screen has several behaviours that nothing checks today, so a regression could reach users unnoticed. Saving an invoice for a locked supplier must be refused with the "Kilitlenmiştir" warning and must leave no invoice behind. When the company setting that sends invoice lines to stock is off, the supplier account still has to be posted but stock must not move. Reopening a saved invoice from the list, editing it and saving again must replace the old records instead of duplicating them. Turning two purchase waybills into one invoice must add up quantities for the same item.

These tests cover the purchase invoice (FrmAlimFaturasi) in the same way the class already covers waybills and return waybills. They open the windows from the main form, use the CariSec and Kalemler helpers, and check rows in the test database with Sayi. The first two scenarios start with the same steps: open the invoice list, choose "[01] ALIM FATURASI", add a new one, pick the supplier, set the "D1-ANA DEPO" warehouse and enter the two standard lines. I put those steps in one shared helper that returns the open form, so each test only holds what is specific to it.

For the locked supplier, I set Kilit='Etkin' on S001 directly in the database after the supplier is already chosen, so the check has to happen at save time and not only when the supplier is picked. I expect three things: a message containing "Kilitlenmiştir", an emptied txtcarikod, and no TBL_AGFATURA header for that IslemNo. In the same test I then unlock the supplier and set FatKalemleriDahil=0 in TBLSRKT. Because the supplier code was cleared, I have to select the supplier again before saving. After that save the two detail rows must exist with F=0, the supplier ledger must show 60 in Alacak_Bakiye, and TBLSTHARK must hold no rows for that IslemNo. This separates "account posted" from "stock posted", which one check alone would not catch.

The reopen test saves the invoice first. It then selects the purchase tab (index 0 of TabControl1), refreshes the list and opens the first row through Incelemenuitem. It raises the quantity on the second line from 3 to 5 through the grid's edit control, not by writing the cell value directly, so the real editing events run. The totals follow from the unit price the helper gives both lines: originally 2 and 3 for 60, afterwards 2 and 5, which gives 7 in stock and 84 on the account. The important point is how the F flag splits the records. I read F=0 as active and F=1 as cancelled, and that reading is probably right but still needs a look. With it, I expect exactly one active and one cancelled header, two active detail rows (not four), and a list that still shows one invoice. A version that only overwrote the detail rows, or that simply inserted fresh ones, would fail these counts.

The third test builds two purchase waybills, A-1 and A-2, with the same two items. It ticks both in the AlIrsSec column of the waybill list and creates the invoice from the menu item called SatısFaturasıToolStripMenuItem. That name says "sales", but in this list it produces the purchase invoice; why it is named that way is unclear, and I only use it as it is. Comparing the grid as a stock-code-to-quantity dictionary (ST1 4, ST2 6) checks both merging and summing, and it ignores row order and the grid's new-row placeholder.

The permission codes given to AnaPencere ("314", "315", and "316" for the reopen case, "311" and "313" for the waybill case) are the ones these screens probably need. If any of them is wrong, the menu clicks would fail quietly, so I need to check them against the authorisation setup.

I am not certain the production code already behaves like this everywhere. In particular, the cancellation on re-save and the lock check at save time may need fixes in the invoice form itself. The tests should fix the required outcome whatever the form does today.